The external-service class that handles baselines, live documents, smart reports, review lookups and the Redis download keys no longer builds. It refers to enum members that do not match the names the shared libraries define: file types, operation status, report output types and configuration states. A type name also resolves ambiguously. Make this service compile again and behave as intended: baseline and live-document calls use the right resource type, success checks work, Word downloads get proper extensions, and the on-premise versus online credential checks apply in the right mode.

Right now this service uses enum member names that, as far as I can tell, do not exist in the shared enums. Baseline calls build a ResourceRepository, create nested folders and read the item collection with FileType.BaseLine. Live-document calls use FileType.SmartDocument for the SmartDocsRepository and for BALCommon.GetWorkItemForType. Every result check compares against OperationStatusTypes.Succeeded, and SaveKeyInRedis and ReadKeyInRedis build their results with it. The report switch maps "docx" to ReportOutputType.Word and "docm" to WordOfficeOpenXml. The connection checks use ConfigurationStateFields.OnPremise in one place, On_Premise in the others, and VsOnline. Having two spellings for the same state already shows these names cannot all match the real enum.

The fix is to use the names the enums actually define: FileType.Baselining and FileType.SmartDocs, OperationStatusTypes.Success, ReportOutputType.docx and docm, and ConfigurationStateFields.Tfs and Vso. I will confirm each of these in the common project before editing. I could instead add aliases to the enums, but that would add duplicate values to shared types that other code switches on and serializes. Renaming the references keeps the change inside this file.

This is not purely cosmetic, because several of these values are used as strings. FileType.ToString() is passed to the repositories and to GetWorkItemForType. The resource type string therefore becomes "Baselining" or "SmartDocs", and that has to match what those repositories key on. I'll verify that before trusting it. The redis value is built as fileId plus "." plus ReportOutputType.ToString(), followed by the report name with the same suffix. With lowercase members named docx and docm, the stored names end in ".docx" and ".docm", and the download path later depends on those names. The html and pdf members are already lowercase, so the pattern now holds for all formats.

The credential validation needs care. In Tfs mode a non-empty OAuthAccessToken is rejected, and a password is required only when no token was sent. The Vso branch is the mirror image. The request-header code adds SetCollectionName only under the on-premise state. The comments describe that state as on-premise, so I'm mapping it to Tfs and the online one to Vso. I need to check that Tfs really means on-premise and is not a broader flag. If it were broader, the collection-name header and the token rejection would start applying where they shouldn't.

There is also an ambiguity: JQX_FoldersAndFilesTreeDropDown probably exists both in torneTo.Web.Common.Entities and in another imported namespace. A using alias pointing at the Entities type resolves it without changing the namespace imports. Elsewhere the new ExternalService model files and the RootFolder member on the connection parameters come along, and this file has to build against them. The BaselineRepository partial that adds ConvertDateTimeToZuluFormat belongs to the same effort. I should check whether the second report switch, near the html generation path, needs a docm case; I won't add one unless the original behaviour called for it.

Tests should pin down several things. Requesting "docx" should store a redis value whose names end in ".docx", and "docm" should do the same with ".docm". A successful ExternalGetBaselineInfo should fill response.Result. ReadKeyInRedis should return Success with the value, and a miss or empty value should give the 404 text. In Tfs mode a token should be rejected and a missing password reported; in Vso mode the reverse should hold. Baseline folder creation should run with the Baselining type string and produce the folders.